The test classes each build their own temp folder and write their own saved-report (.awa) files, and each one repeats the same header line that LoadAWAFile expects. The code is duplicated across CrawlTests, SearchWindowTests and MainWindowTests, and the three copies have already drifted in how they create the folder. I want one shared way for a test to get a fresh folder and a report with given rows, so the header lives in one place.

In CrawlTests, m_dir is a path built from GetTempPath and a new Guid, and the constructor creates that directory after StandIn.Start. CpcCrawlFillsRowsAndRefusedSignInRaisesCrawlError then writes report.awa by hand: the "Keyword,Searches,Results,R/S,KEI,Google Ads,MSN Ads,#1 CPC,Est. Clicks" header followed by two rows. SearchWindowTests creates its folder in a field initializer. MainWindowTests has a private TempDir and uses WriteAllText with vbLf separators. If the report format ever changes, each of these would need the same edit.

FormDriver is already the module these tests share, so I'll put two helpers there. NewTempFolder creates a Guid-named directory under the temp path and returns its full path. WriteReport takes a folder and a ParamArray of rows, writes report.awa with the header and then the rows, and returns the file path. A ParamArray lets CrawlTests pass its rows inline while SearchWindowTests passes its existing Lines array. Creating the folder in the field initializer means the constructor no longer needs the CreateDirectory call. The file name becomes report.awa everywhere; SearchWindowTests used in.awa and MainWindowTests used r.awa, so I should check that no assertion depends on the old names. The tests themselves should behave as before: the rows still load, the crawl still fills them, and the refused sign-in still raises the crawl error.